The console tool always reads the configuration from one fixed device address and shows it with the WTX viewer. Users need to point it at other devices without recompiling, with that address still as the default. The output should use the VELBENO configuration viewer instead.

Right now Main takes no arguments and calls theConfig.UpdateFromDevice with a fixed IP string. Reaching any other device means editing the source and rebuilding. Both Main and the DataReceved handler also build a WTXConfigurtionViewer from theConfig and call UpdateView on it. The wanted display is the VELBENO viewer. It probably takes the same SCXConfigurator in its constructor, but I still need to check that it exists and has that signature and UpdateView.

I'll change Main to accept string[] args and use args[0] when it is present. Otherwise I fall back to the current address, so running with no arguments behaves as before. I'm not adding a config file or an option parser, since one positional argument is enough here. Extra arguments are ignored, and I won't validate the address. In both places that create a viewer, I'll swap the viewer type. A test should pin down that the supplied address reaches UpdateFromDevice and that the default is used when no argument is given.